When rows are copied into an aggregation table with unique columns, a row rejected partway through still leaves its earlier unique values registered. Later valid rows with those values are then wrongly refused as duplicates. The same happens when committing a new row fails and it is cancelled. Null source values in columns of unsupported type are also turned into strings instead of staying null. One failure during copying is silently swallowed. Rejected rows should leave no trace, nulls should stay null, and that failure should surface.

Right now each column of a candidate row is checked in turn. Once a column passes and is marked DstColumnIsUnique, its dstNewval goes straight into forIsUnique[ccp]. The existing comment admits the flaw: if a later column sets abort and breaks, the values already recorded for earlier columns stay in the set. The row never lands, yet its values block later rows. The same leak happens when committing the new row throws: the catch calls cna.CancelNew(row.RowIndex), but nothing marks the row as rejected.

My plan is to keep a per-row list of pending (ccp, value) pairs. I only add them to forIsUnique after the column loop and the commit, and only when abort is still false. I also set abort = true in the commit catch, so a cancelled row counts as rejected. Another option is to undo the values on abort, but removing them could drop a value an earlier accepted row legitimately owns, so deferring is cleaner. Duplicates inside one row are not caught against each other by the pending list, but they sit in different columns' sets anyway. I'll rewrite the comment to match.

Two small related fixes come along with this. There is a later catch block that is empty and quietly hides errors. I'll make it rethrow so failures surface. I haven't checked the callers, so they need a look to see whether they expect the exception. Also, when IsInvalidColumnType(cSrc.DataType) is true, val is passed through ConvertToString even when it has just been set to DBNull.Value. I'll skip the conversion for DBNull so nulls stay null.

Tests should cover three things. A row that is rejected by a later column must not block a subsequent row with the same unique value. A row whose commit throws must not register its values. A null in an unsupported-type column must arrive as DBNull.